Several places that request an ESRI service token each carry their own copy of the code that sends the username and password as a form-encoded POST body. The copies should be replaced by one shared routine, so that this credential handling stays consistent and only has to be maintained in one place.

In this MapViewer code, the token request builds a form string from the URL-encoded `ServiceUser` and `ServicePwd`. It then sets the method to POST and the content type to application/x-www-form-urlencoded, UTF-8 encodes the body, sets `ContentLength`, and writes the bytes to the request stream. The same sequence appears at least twice more, in another MapViewer class and in an admin model, with only the variable names changed. Keeping the credentials in the body rather than the URL depends on every copy getting all of this right, so I'm moving it into `EsriServiceHelper.WriteFormPOST(request, body)`. That class already holds token helpers such as `GetNewTokenWithPOST`, so I'm not adding a new utility class.

The helper does exactly what the copies did, so behaviour should not change. `ContentLength` has to stay the byte count, not the string length, because bodies passed to the helper can contain multi-byte characters. The response handling at each call site stays as it is. A test should check that the helper sets POST, the form content type, and a `ContentLength` equal to the UTF-8 byte length of a non-ASCII body. Other call sites that still POST by hand probably deserve a search.